The doc comment describing the equipment registered by an equip screen sits stacked on top of the enchant-effect property's comment. That leaves two consecutive summary blocks on one property, and the registered-equipment accessor has no documentation. The comment should describe the method it actually explains.

Right now, near the Hair and Face properties, there are two summary blocks back to back. The first says it covers equipment an equip screen registered through SharedObjectManager.Register, under this type's name, to be written to the server at the next scene change, and null when none is registered. The second covers the enchant effect shown around the avatar. Both attach to the enchant property, so its documentation is garbled. Meanwhile GetRegisteredEquipmentInfo, which returns SharedObjectManager.Get<CharacterEquipmentInfo>(), has no comment at all. The first block clearly describes that method, so I'm moving it above the method rather than rewording or deleting it.

This is comment-only. The enchant property keeps just its own summary, and no behaviour changes. No test is needed. The only check is that the doc output now shows one summary per member, and that the registered-equipment text appears under GetRegisteredEquipmentInfo.